When an appraisal update returns a success response with no appraisal in it, the progress dialog stays on screen indefinitely and the user is stuck. The dialog should always close once the update response arrives, across every screen that handles appraisal updates.

In the ServiceAppraisalUpdateTag case, the handler casts e.ResponseObject to AppraisalUpdateResponseObject and only acts when Appraisal is non-null. In that case it runs the three concurrent local updates, then calls DismissProgressDialog and DisplayAppraisalUpdateResult. A null response or a null Appraisal skips the whole block, so nothing dismisses the dialog that was shown for the request. The existing comment even admits this silent fall-through.

I'll add an else branch that only calls DismissProgressDialog. I'm not hoisting a single dismiss above the if, because in the success path the dismiss has to wait until the awaited updates finish. The same pattern exists in the other activities that handle this tag, so they need the same fix. On the screen with a submit button, that button also has to be re-enabled. The comment here should be updated to describe the new behaviour. A test should send a response with a null Appraisal, and also a null ResponseObject, and assert that the dialog is dismissed and no result message is displayed.